Today ExecutePacker always launches galrozaPacker.dll, whatever exchange the worker trades on. An okx worker's packer then runs the wrong binary, and the process cannot be found by its expected command line. Each worker type should start its own packer DLL.

ExecutePacker takes a workerType argument but ignores it. The DLL name passed to dotnet is hardcoded as galrozaPacker.dll, both in the argument list and in the logged arg string. Any non-galroza worker gets the wrong packer. Anything that later looks for the packer by its command line, such as a pkill/pgrep pattern like "okxPacker.dll p1 T1", also misses it. The fix is to build the name as workerType+"Packer.dll" in both places so the log matches what really runs. While I'm here, the Process returned by Process.Start is never disposed, so I'll bind it with using. The child keeps running, and this only frees the handle.

The test should start a packer for a worker whose type is okx and assert that pgrep -f finds "okxPacker.dll p1 T1". It needs an okxPacker.dll copy, and the cleanup kill pattern has to widen to "Packer.dll p[12] T1" so any packer type is caught. If workerType has no matching DLL, dotnet probably fails at runtime, not at Start. That case still needs a look.